Several public helpers in this utility class have misspelled or meaningless names. ServiceInstall and ServiceUninstall take a parameter called ServiceParth. The installutil path is held in a variable called dotNetVersion, which does not say what it holds. converterImage takes a parameter called x. Object2DateTime takes a parameter called formart. These names mislead anyone reading the code and look careless in IntelliSense. Please give them accurate names and tidy the throwaway locals around them. The behaviour of all four methods must stay exactly the same, including return values and error handling.

ServiceInstall and ServiceUninstall both build a ProcessStartInfo. FileName is a hard-coded path to installutil.exe under the 32-bit v4.0.30319 Framework folder. Arguments is "/i" or "/u" followed by the quoted service path, with any embedded quotes stripped and null treated as empty. The path arrives as ServiceParth, a misspelling, and the installutil location sits in a local called dotNetVersion, even though it is a file path and not a version. converterImage hands its argument x to an ImageConverter and routes the result through a temporary xByte before returning it. Object2DateTime takes formart and copies InvariantCulture into a local named formarts before calling ParseExact.

None of these methods has a functional problem. The issue is readability. Someone scanning the install code could reasonably take dotNetVersion to be a version string. The misspellings also appear in the public signatures, so callers see them in tooltips. I am renaming the parameters to ServicePath, image and format, and the local to installUtilPath. I am also folding the single-use locals in converterImage and Object2DateTime directly into their return or call expressions. I am not changing the hard-coded Framework path or the quote stripping, because that would be a behaviour change and belongs in separate work.

Renaming a parameter keeps callers compiling as long as they pass it by position. Any caller that uses a named argument, such as ServiceParth: or formart:, will break. I still need to search the solution for those before finishing. Reflection-based callers are unlikely for these helpers, but a quick look costs nothing. Return types and the try/catch shapes stay as they are. ServiceUninstall still calls ServiceStop(ServiceName) before running installutil. Object2DateTime still starts from DateTime.MinValue and keeps the same catch block.

I am doing the same sweep in neighbouring files. GetSTKCATEGORY's num becomes depth, and its doc comment is updated to match. The SQL connector's flag locals get names that say what they mean, and the flag_ temporaries give way to a direct !Open() check. I am also dropping redundant ToString calls, such as on a string that is already a JSON string and on GetSetting's result in the config loader. Dropping that ToString does not change how a null setting behaves: calling Equals on null still throws, just as calling ToString on null did. Other callers are unaffected.

Because this is a pure rename, a test should pin down identical behaviour. converterImage should return the same bytes for a sample bitmap as before. Object2DateTime should parse a known string with an exact format under invariant culture, and a null input should still give DateTime.MinValue. For the service helpers, I can at least check that the Arguments string still has the "/i" or "/u" prefix and the quoted, quote-stripped path. That probably means factoring the argument building out so it can be tested without running installutil.